The compensation report still identifies its module through the old `ELDETEC.Radar.Rh10Modulo.folha` value. The other Folha reports are moving to the shared `Modulo` enumeration, in its `Modulo.Folha` form. This report should use the same module identifier for its configurator and its layout selection, so all reports resolve modules in one consistent way.

Right now the compensation report (the "Relatório de Compensação - Por Origem" variant among them) passes `ELDETEC.Radar.Rh10Modulo.folha` in two places. One is `RadarWinApp.ConfiguraRelatorio`, which takes the model name, the title, `TipoDataRelatorio.SemData` and `TipoUtilizacaoLinhaSub.Normal`. The other is `form.AdicionaTipoLeiaute` with the Interop modelador. The sibling reports are switching to `Modulo.Folha` and `Modulo.Nenhum`, which come through a `using WK;` import, so this file has to follow. Leaving it behind would mean mixed module types, and probably a build break if `Rh10Modulo` is retired.

I'll add `using WK;` and replace both occurrences with `ELDETEC.Radar.Modulo.Folha`. It has to be the same value in both calls so the configurator and the layout dialog still agree on the module. I keep the fully qualified form the file already uses. That form may resolve differently from the short `Modulo.Folha` used elsewhere, and I still need to check where `Modulo` actually lives. A test should confirm the report still opens the configurator and lists the Folha layouts as before.